The code reimplements CArray's SetSize logic more than once: a raw-layout copy here backs the CString and CRuntimeClass* arrays, and another copy serves the Status, Statistics and other pages. The copies have drifted apart. This one never zeroes freshly allocated storage on the first allocation or when the block grows, so plain-data elements without a constructor can start out holding garbage. The other copy zeroes in every path. I want a single SetSize behaviour for every CArray, with new elements always zero-filled before any constructor runs, so arrays behave the same wherever they are used.

Here, `ArraySetSizeRaw` works on the 32-bit CArray layout: m_pData at +4, m_nSize at +8, m_nMaxSize at +12, m_nGrowBy at +16. It takes an element size and optional construct and destroy function pointers. `tiv` and `tiy` use it for the CString array `sb`, and `tls` uses it for the CRuntimeClass* array `gi` with both pointers null. It handles a negative size by calling `AfxThrowInvalidArgException`, a size of zero by destroying, freeing and resetting the counts, and a null data pointer by allocating max(nNewSize, growBy). It handles growth within capacity in place. Otherwise it reallocates, using a grow step of min(1024, max(4, size/8)) when m_nGrowBy is 0.

The problem is in how it zeroes memory. It clears only the in-place growth range. A first allocation or a reallocation hands back uninitialised memory, and constructors then run over it. For the CString array this hides, because `aedc` builds each element. For `tls`, with no constructor, the new slots hold whatever the allocator returned. The other file's `O2ArraySetSize` clears new storage in all three paths. So two helpers that are meant to be the same CArray::SetSize disagree, and which behaviour an array gets depends on where its wrapper lives.

I don't want to patch just the missing clears here and leave two copies to drift again. I'll keep one shared `ArraySetSize` and delete both local copies. It will zero new storage on first allocation, on in-place growth and on reallocation, then run constructors, and let callers omit construct and destroy for plain data. That is why `tls` can drop its explicit null arguments, while `tiv` and `tiy` keep passing `ArrayConstructString` and `ArrayDestroyString`. I will check that the shared helper's function-pointer parameter type still matches these `void*` constructors. The page code used `byte*` wrappers, so one side needs adapting.

There are several edge cases to keep exact. `nGrowBy` of -1 must leave m_nGrowBy untouched, which `tiv` relies on when it clears with (0, -1). Shrinking within capacity must destroy only the indices from nNewSize up to the old size and leave m_nMaxSize alone. Reallocation must copy exactly size*elemSize bytes from the old block before freeing it, and must construct only the range from size to nNewSize. Growing the capacity must use max(nNewSize, maxSize + grow) so that a large single request is never under-allocated. After the invalid-argument throw nothing should run. The page copy returned explicitly there, and the shared version should not fall through either.

Other things need checking too. Every former caller of `O2ArraySetSize`, and any other caller of `ArraySetSizeRaw`, must move to the shared helper, with the element-specific string constructors and destructors at their offsets kept. `SetAtGrow` paths such as `tlt` probably go through `tls`, so they pick up the zeroing automatically.

A test should pin down several behaviours:
- Calling `tls` on an empty array with a nonzero size gives all-null entries.
- Growing past m_nMaxSize keeps the old values and nulls the new slots.
- With m_nGrowBy 0 the capacity follows the size/8 rule clamped to 4..1024.
- `tiy` shrinking runs the string destructor only on the dropped tail.
- `tiv` frees the block and leaves m_pData, m_nSize and m_nMaxSize at 0 while m_nGrowBy stays as it was.
- A negative size reaches the invalid-argument exception.